Closing the settings panel always sends a fight-setting update to the server, even when the player never opened the fight page. The update is built from toggles that may not reflect the saved choice, which can overwrite it. The fight choice should only be sent when the fight page was actually shown during that opening.

Right now `Close` calls `base.Close()` and then always builds a `FightSetting` from the Combo and Select toggle groups and sends it through `BattleModelSender`. The doc comment on `Close` says this happens even if the fight page was never shown. If nobody loaded the toggles from `Data.dataCache.Data.FightSetting`, the toggles hold whatever state they had before. When none is on, the index stays zero and the first option is sent. So a player who only touched the general settings can silently reset their fight choice.

I'll keep a per-open flag on the panel. `Open` resets it to false, and the fight-page setup sets it to true right where it reads the cached `FightSetting` and syncs the toggles. `Close` returns early after `base.Close()` when the flag is false. I'm not comparing the toggles against the cache on close, because if the page was never set up, the toggles can't be trusted at all. Resetting in `Open`, not in `Close`, keeps each opening separate. Tests should cover: close without visiting the fight page sends nothing; visiting the page and then closing sends the toggle values; reopening clears the flag.